The SignedCTe test helper accepts an optional environment argument that defaults to homologation ("2"), and it writes that value into the document's tpAmb. Every test here is meant to run against the SEFAZ homologation environment, so letting a caller pass another environment only invites documents marked for production in a test suite. I want the helper to always build homologation CTes, with no way to override the environment.

Right now SignedCTe(out string key, string tpAmb = "2") builds a CTe 4.00 for SP. It computes the access key with the modulo 11 check digit, loads the XML with the tpAmb parameter spliced into the ide element, and then signs infCte with the certificate's private key. The summary comment already describes the helper as producing a CTe "in homologation". The optional parameter contradicts that, because any caller could pass something other than "2" and still get a validly signed document.

The simplest fix is to drop the parameter and write <tpAmb>2</tpAmb> literally in the XML string. I could keep the parameter and validate it, but that keeps an option nobody should use. I could also pull the value into a constant, but a single literal matches how the surrounding code already hard-codes cUF 35, mod 57 and serie 1. The key prefix "35" and the rest of the key building stay as they are, so the only difference is where the environment value comes from.

Since the parameter had a default, calls that pass only the out key compile unchanged. Any call that passes an explicit tpAmb will stop compiling, so I need to search the test class for such calls and remove the argument. The existing tests that submit these CTes to the homologation service should continue to behave the same, because the value they already produced was "2". A test that checks the document's tpAmb value is 2 would pin this down.